The properties panel for rectangle-placed drawing items (rectangles, text frames, pictures) cannot edit the start point. Users should be able to type a new X or Y for the left or top edge. The item should move there and keep its width and height, and the values should follow the document units like other unit-aware items.

RectangularDrawingDocumentItem derives from DrawingDocumentItem. It keeps a private Rect, and it already exposes Width and Height wrappers that rebuild the Rect with one dimension changed. There is no separate X or Y property the panel can bind to. I'll add LocationX and LocationY in the same style. Each getter returns Rect.X or Rect.Y, and each setter builds a new Rect with only that coordinate changed. Width and Height are carried over, so setting either one moves the rectangle rather than resizing it, and every change goes through the single Rect setter. I'll also rebase the class onto DrawingDocumentUnitsItem so the panel can treat these values as unit-aware. What that base class adds still needs a look.

The panels pass one edited item to dependent-item cleanup. So the document actions and their interface get a single-item overload of DeleteAllItemsDependentFrom that wraps the item in an array. The view model that subscribes to DocumentOptionsChanged now guards against a null document. A test should check that setting LocationX or LocationY changes only that edge while Width and Height stay the same.